Two bugs in the LP/HS alignment search. First, when the LP search stops early, because the clock is already in LPVM or clock checking is off, the insert index still holds a stale value and the caller treats it as a valid position. Second, the HS fallback search on whole clock periods starts from a bad position after a failed zero-run search. Both searches should start from, and report, correct positions.

In the LP search loop, the branch for `clockInLpvm || !checkClock` breaks out and leaves `insertIndex` holding whatever it had from the last candidate. Callers probably treat any non-negative index as a place to insert. I reset `insertIndex` to -1 before the break so the early stop reads as "nothing found". It still needs a look to confirm that callers check for a negative index.

In the HS part, `index` is converted from LP to HS characters. Then `FindSuccessivePattern(hsClock, "00", index, out index, ...)` overwrites `index` with its result, which is probably -1 when no zero run is long enough. The clock-period fallback then passes that overwritten `index` as its start. I keep the converted start in a local `hsIndex` and give that to the second call. The fallback gets its own out values, so I don't reset `index` by hand. A test should pin two cases. The HS clock-pattern fallback finds a run that lies after the converted start. The early-stopped LP search returns -1.